In the menu script, the field that holds the SecurityCode helper is called `Decode`, yet the script uses it both to decrypt stored settings and to encrypt values it writes back. The name misstates what the object does and reads like a method name. The game and map-selection scripts hold the same helper under other names again. Please give the field in this script a clear name that matches its type, consistent with those other scripts, and keep the comments in step. Loading, defaults and what gets written to PlayerPrefs must not change.

In `MenuControl`, `Start` creates a `SecurityCode` and keeps it in a field named `Decode`. It then reads each PlayerPrefs key ("jbzd", "hlzd", "sms", "zjb", "mgc", "cjyi", "zgsa" and the rest) through `Decode.Decrypt`. When the result is "N/A", it substitutes a default string and parses the value into one of the static fields. The same object also encrypts. If "mgc" is missing, it writes an encrypted "0". Later, in `Openopen`, it encrypts "1" and stores it under "mgc" on the first connection.

So a name that says "decode" is only half true. It also reads like a verb, so `Decode.Encrypt(...)` looks odd. The other scripts that hold the same helper each name it differently: `ReCode` in `EZGUIControler` and `Recode` in `MapSelect`. The cause is plain naming drift, and the fix is to rename the field after what it is.

I'm choosing `securityCode`, the camel-cased type name, and using it in all three classes so the helper is recognisable wherever it appears. I considered a few alternatives. One is a single shared static instance on `MenuControl` that the other scripts reuse. That would change ownership and lifetime, and it would tie `EZGUIControler` and `MapSelect` to `MenuControl`'s `Start` having run, so it is a larger change than this task calls for. Another is to move the object into a local variable in `Start`. That doesn't work because `Openopen` still needs it after `Start` returns. Keeping it as an instance field and only renaming it is the minimal step.

The field has no access modifier, so it is private to the class. Nothing outside `MenuControl` can refer to it, which keeps the rename contained to this file. For the same reason, Unity should not be serializing it, since it is non-public and has no serialize attribute, so no scene or prefab data should be keyed on the old name. That is worth a quick check in the inspector, but I don't expect a surprise there.

The comments need editing too. The note above the `isInitial` early return says the helper is created before the return because `Openopen` needs it on every load, and it names the field. That wording should follow the new name. The ordering it describes stays exactly as it is: creation first, then `return` when `isInitial` is true. Otherwise a reloaded menu would reach `Openopen` with a null field. I'm touching nothing about keys, default strings, the "N/A" check or the `int.Parse` calls. This is a naming change, not a change to load behaviour. The parallel renames in `EZGUIControler` and `MapSelect` are private to those classes as well.

For verification, the project has to compile with no remaining reference to `Decode`. A test should confirm that behaviour is identical before and after. With empty PlayerPrefs, `Start` should yield the defaults (3 lives, 100 gold, level 1, rank levels 1555555550 and 1555555555) and should write "mgc" as the encryption of "0". After the first-connection branch in `Openopen`, "mgc" should hold the encryption of "1". It should also confirm that values saved by `EZGUIControler` and `MapSelect` under their keys are read back unchanged by the menu. Finally, with `isInitial` already true, `Start` should skip reloading but still leave the helper ready for `Openopen`.